The routine that paints the custom vertical and horizontal scroll thumbs is hard to read because of its local variable names. One float is called fVal and holds two different fractions in turn. The thumb lengths are called Heit and Widt, which look like typos and say nothing about which thumb they belong to. Anyone changing the bevel drawing has to work out the meaning of each name first. Please rename these locals so their purpose is clear at a glance. The painted thumbs must look exactly the same as they do now, pixel for pixel.

The painting code clears vgGR with _gBGCOL and first works out the vertical thumb length. It divides this.Height by TotalHeight. If that quotient is 1 or more, the thumb length is this.Height; otherwise it is this.Height scaled by the quotient. Then BfSize - 1 is subtracted so the bevel ends stay inside the thumb. The same float variable is then reused for _dTopIndex divided by _rCount, which gives GposY within PicVG. Eight DrawLine calls follow, four in _gDRKCOL and four in _gBRICOL, each one pixel shorter at the ends, to form the rounded bevel. The horizontal block repeats this. It uses this.Width over TotalWidth for the length, and for the position it uses -Pic.Left over Pic.Width scaled to PicHG.Width.

Nothing here is wrong in behaviour. The problem is names. fVal is a generic placeholder and does not say it is a ratio. Heit and Widt read like misspellings of Height and Width. Worse, they share a theme with this.Height, this.Width, PicVG.Height and PicHG.Width, which sit in the same expressions, so it is easy to mix up the thumb's length with the control's size. Each of the eight DrawLine calls per axis uses the length variable, so the unclear name appears sixteen times.

I will rename fVal to ratio, Heit to VgHeight and Widt to HgWidth. The Vg and Hg prefixes match the existing PicVG/vgGR and PicHG/hgGR naming, so the connection between a length and its picture box and graphics object is visible. The code also suggests a larger cleanup. The float could be split into two variables, one for the size ratio and one for the position fraction, and the eight nearly identical DrawLine calls per axis could become a loop over an offset. I am not doing either here. Splitting the float is defensible, but I keep a single reassigned ratio so the change stays a pure rename and is trivially reviewable. A loop would touch the exact pixel endpoints, and I want no risk of an off-by-one in the bevel. The comments about the BfSize - 1 shortening and the horizontal position example stay as they are, since they remain accurate.

Because only identifiers change, every arithmetic expression must keep its exact form. That covers the cast to float before dividing, the `>= 1` comparison, the int truncation of this.Height * ratio, and the `-= BfSize - 1` adjustment. The BlPen handling must also stay the same: BlPen.Dispose() followed by a new Pen(_BlineCOL) in the horizontal block. All three names are local to this method, so nothing outside it should reference them. A quick search of the file is still worthwhile to confirm no other method happens to use the same spelling for something I might accidentally capture.

The edge cases are the existing ones, and they should stay untouched. If the content fits, the ratio reaches 1 or more and the thumb spans the full control dimension. A TotalHeight, TotalWidth, _rCount or Pic.Width of zero behaves however it behaves today with float division. I am not changing that, and whether it can occur probably depends on callers that need a separate look.

A useful check is a rendering comparison. Capture the PicVG and PicHG bitmaps for several states before and after the rename and assert the images are identical. Those states should include content shorter than the control, content much taller, a nonzero _dTopIndex, and a negative Pic.Left. That pins down that the rename changed readability and nothing else.